The command shell that drives the player from standard input can tap, press keys, wait and load scenes, but it has no way to enter text into a text field. Scripted sessions, like the phone menu's login with a username and password, cannot be driven from the command line. Tests reach into scene objects to set field text directly, which skips the tap a real user makes. I want a shell command that types text into a named, visible, enabled field.

Today the Shell's command switch handles tap, key, wait, show, load, scenes and quit. Nothing there reaches a UITextField. Tests and the Pocket.LogIn helper get around this with GameObject.Find(...).GetComponent<UITextField>().Text = ..., which sets the text on a field that might be hidden or disabled. It also never taps the field first, so it does not act like someone using the device keyboard. I'll add a "type NAME TEXT" command. The argument splits once on the first space, so the text can contain spaces, and a missing text means an empty string. That empty case is what the new phone-menu test relies on with "type Password".

The work goes in a public Type(name, text) that returns bool, in the same shape as Tap. It finds the object, takes its UITextField, and refuses when the field is missing, has controlIsEnabled false, or fails Visible. Then it taps the GameObject so any ITapTarget handlers run, sets Text, and advances one frame. The command prints "typed into NAME" or "no text field named NAME on screen", and I'll add "type NAME TEXT" to the usage line in the default branch and in the Program header comment.

Pocket.LogIn and the club tests should switch to Shell.Do("type ..."), so they go through the same checks a user hits. A new test should pin down the phone menu login. With an empty password, LoginStatus should read the prompt asking for email and password. With a real password, LoggedInBanner should show and LoggedInName should read the typed name.